The ProductInfo.Service and folder enums carry a set of alias members, so one service answers to several names, such as RPCSrv, RpcServer and RPC. This makes the code confusing and error-prone. The aliases should go, and every caller should use the single real member name.

This service-account class reports its service as ProductInfo.Service.RPCSrv. It uses the same value in OnGetServicesToRestart and OnGetServicesToUpdate. RPCSrv is only an alias that equals RPC. Once the alias members are dropped from the enum, this class no longer compiles. So each of the three places has to name RPC directly. Because the underlying value is identical, the service being configured, restarted and updated stays the same. I keep the alias mapping exact rather than guessing at a "better" member: RPCSrv maps to RPC, Integration and WelleTec to Production, SqlConn to Remoting, and so on.

The sibling classes and the deployment code change the same way. Anything else still using an alias will fail to build, which helps find the rest. Any alias referenced by name in strings or through reflection probably still needs a look, since the compiler won't catch those. A test should check that the service, restart and update lists resolve to Service.RPC.